The private helper in the download-list code that decides whether a file must be fetched is named with a typo ("Nees" instead of "Need"). This makes it harder to find and read. It should be spelled correctly, and behaviour must not change.

When the download list is built, each non-skipped entry's path and md5 go to a private static helper, GetIsNeesDownLoadFile. That helper checks whether the file exists at m_save_path plus the entry's path and decides whether the entry, with its size, is added to the list and counted in all_size. The name has a typo, "Nees" for "Need". Anyone searching for "Need" will miss it, and the call site reads oddly. The fix is to rename it to GetIsNeedDownLoadFile and keep the signature and body as they are.

Because the method is private, only callers inside this class can reference it. The one call site I know of is in the list-building loop, and it has to change along with the declaration. I still need to search the class for any other uses, including reflection or string lookups by name, before renaming. Since nothing else changes, the compiler is the real check here. No new test is needed beyond existing download-list behaviour staying the same.